The vision measurement nodes (measure circle, line, distance and angle) declare their parameters with the full attribute class names, such as ParamAttribute and ParamRangeAttribute, rather than the short C# attribute form. This is noisy, hard to scan, and probably inconsistent with how the FlowNode attribute is written on the same classes. I want these node classes to use the idiomatic short attribute syntax throughout. Labels, groups, order, ranges, required flags and defaults must stay exactly as they are, so that the editor and the saved flows behave the same.

In MeasureCircleNode every public parameter property has a ParamAttribute annotation, and EdgeThreshold also has a ParamRangeAttribute annotation. These cover InputImage, CenterX, CenterY, MinRadius, MaxRadius, EdgeThreshold and ResultVariable. The class is already decorated with the short FlowNode form elsewhere, so the long suffix is only a stylistic inconsistency. C# resolves Param to ParamAttribute automatically, and the compiled metadata is identical. Nothing about the parameter model changes: Label, Kind, Resource, Group, Order, Required, and the range 0–255 with Step 1 all stay as they are.

I'm doing the same rename in MeasureLineNode, MeasureDistanceNode and MeasureAngleNode so the vision measurement nodes read alike. I'm keeping every argument, including the Unit and Description values and the 0–100000 pixel ranges. I considered a global alias or a using directive, but that adds indirection for no gain. The suffix-less form is the language's standard convention. The main thing to check is that no other type named Param or ParamRange is in scope in these files. If one were, the short name could become ambiguous or bind to the wrong type. The existing usings probably make this fine, but I'll confirm it when I compile.

Runtime behaviour should not change at all. A reflection-based test is the useful guard here. For each node it would enumerate the properties carrying ParamAttribute and ParamRangeAttribute and assert the labels, orders, groups, required flags and range bounds. That pins the parameter schema so a later cosmetic edit cannot quietly alter what the editor shows.